The measurement data objects in this container, such as MID_ElecTempMax_1, MID_ResetMinMaxRecords_1, MID_ElecTempMin_1 and MID_ECCOffOn_1, are declared but never constructed, so they are null when the framework or tools reach them. The container also declares its own copies of shared objects like LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and STD_SWOptionActiveOverview_1, which other containers declare too. Every parameter should exist as a real object carrying its attribute set, each shared dependency should be declared only once, and the attribute lists should still compile and keep the same meaning.

Today each parameter here is a bare public field: MID_ElecTempMax_1, MID_ResetMinMaxRecords_1, MID_ElecTempMin_1, MID_ECCOffOn_1 and others have a static attribute array next to them, such as MID_ElecTempMax_1_Attrs, but nothing ties the field to that array. Unless some reflection step elsewhere fills the fields, they stay null. The attribute arrays, with range, label, dependency and user level, then never reach an object. That is the core need: each field should be created from its own attribute set.

The simplest fix the code points to is an inline initializer on each declaration, for example EDDFloatDataObject built from MID_ElecTempMax_1_Attrs and EDDEnumerated16DataObject built from MID_ResetMinMaxRecords_1_Attrs. It keeps the object and its attributes next to each other and doesn't depend on constructor order. Because the _Attrs members are static, a field initializer may reference them. I prefer this to one big constructor that assigns everything, because that would separate each field from its attributes and make it easy to miss one. The display container gets the same treatment for DISP_Value01_100Percent_1, MDI_ModuleAvailable_4, STD_SWOptionActiveOverview_1 and the rest.

The second problem is duplication. LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and STD_SWOptionActiveOverview_1 are declared here only so the string names in DependencyAttribute and RefreshParametersAttribute have something to match. The same fields also appear in the other MID container and in DatasetParameterContainer. If I initialize all of them, I get several live objects for one device parameter, and a dependency could resolve to the wrong copy. So I drop these dependency-only fields from this container and keep only the ones it really owns. The catch is that dependencies are matched by name and the compiler doesn't check them. I still need to confirm where STD_LockingState_1, SU_Temperature_1, LocalUserLevel and STD_SWOptionActiveOverview_1 end up owned, since DatasetParameterContainer also loses its copies. Every string like "STD_LockingState_1" or "SU_Temperature_1" in a DependencyAttribute must still find exactly one object.

The attribute arguments also need work. UserLevelAttribute, UserLevelValidityAttribute and DatasetAffinityAttribute currently take EDDUserLevel and ManagedObjectUpDownloadBehavior enum values. I am switching them to plain numbers, with DatasetAffinityAttribute taking 3 alongside _String_UpDownloadDatasetParameter, probably because the constructors in use accept numeric levels. That needs care. Today the pairs differ: Observer/PlanningEngineer for MID_ElecTempMax_1, Observer/Operator for MID_ResetMinMaxRecords_1, Maintenance/PlanningEngineer for MID_InnerDiameter_1. After the change every two-argument case reads 1, 2 and every single-argument case reads 1. Before I settle on that, I have to check the numbers against the enum definitions. Collapsing different read and write levels into one pair would change who can see or edit these parameters, and I don't want that to slip in without notice.

The edge cases are initialization order and naming. Field initializers run before the base container constructor body, so if DataObjectContainerBase scans fields in its constructor, the objects must already exist by then. The inline form guarantees that. Removed usings in the neighbouring files, such as the RulesAndDependencies namespace, mean the GlobalDep types referenced through typeof still have to resolve, and I still need to check that.

A test should build the container and assert that every public data object field is non-null and carries the attributes from its _Attrs array. It should also resolve every name listed in a DependencyAttribute or RefreshParametersAttribute across the whole model to exactly one object. Finally it should pin the effective user levels and dataset affinity per parameter against their expected enum meanings, so any change in access rights shows up.